When going back, the choice of whether to animate the transition is based on the wrong page. A modal or stacked BasicPage with TransitionType.None still animates when it is closed. Its own transition setting should be respected, so that pages meant to disappear instantly actually do.

In this back-navigation code, both the modal branch and the regular stack branch decide `animatedTransisiton` by casting `CurrentPage` to BasicPage and checking its TransitionType. The comment even says "Detail itself". But the page actually being popped is the top of `Navigation.ModalStack`, or the top of `Navigation.NavigationStack`. `CurrentPage` is probably the detail or root page rather than the page on top. So a modal with TransitionType.None still gets animated when it is popped, and the same goes for a stacked page, unless the other page happens to opt out.

I'll base the check on `ModalStack.Last()` in the modal branch and on `NavigationStack.Last()` in the regular branch, because those are the pages being removed. Both branches are already guarded by a count check (ModalStack greater than 0, NavigationStack greater than 1), so `Last()` cannot throw. Pages that aren't BasicPage keep the default of animating. I'll update the comment to match. A test should push a BasicPage with TransitionType.None, modally and non-modally, onto a detail that animates, then go back and confirm the pop runs with animation off.